When the shop's discount panel is shown again after being hidden, the discount progress panel reappears even if the player has already reached the maximum discount level. At max level there is no next threshold, so that progress panel should stay hidden whenever the discount panel is made visible.

The discount update method already receives `isMaxLevel`, and its comment says that at max level the progress panel is hidden rather than dividing by a meaningless range. `SetDiscountPanelVisible`, however, sets both `_discountInfoPanel` and `_discountProgressPanel` active straight from `isVisible`. It has no knowledge of the max-level state, so toggling visibility undoes the earlier hiding. I could make callers pass the max-level flag into `SetDiscountPanelVisible`, but that changes its signature and spreads the knowledge around. Instead I'll remember the last `isMaxLevel` in a private field when the discount values are set, and have `SetDiscountPanelVisible` activate the progress panel only when it is visible and not at max level. The info panel still follows `isVisible` alone.

There is an edge case: if visibility is set before any discount update, the field defaults to false, so the progress panel shows as before. A test should pin down two things. First, setting max level and then calling `SetDiscountPanelVisible(true)` keeps the progress panel inactive. Second, below max level, the same call activates it.